The chart rendering code for the XY view is very hard to read and maintain. Core state uses unclear member names: the client-area width and height used in every margin and title calculation, the currently active view, the rendering destination (print, SVG file, and so on), and the point list and fill brush of a draw primitive. Anyone changing margin, title or clip logic has to work out what these names mean first. I want these members to have descriptive names everywhere they are used, with no change in what gets drawn on screen, in print or in SVG output.

Today the drawing routines read the chart's client size through the fields amwza (width) and amwyz (height). The title-position code uses them: it takes a fraction of the height above the bottom margin, and a position inside the right margin measured from the width. The grid-line start and end points use them, as do the mini-scale alignment for Center and Right, and the full-chart background rectangle. DrawGraphBorder gets its border colour from amwya.m_tbMarginBorder, which is probably the active view. Print-mode behaviour is gated on comparing amwyn with tasnm.amwko. None of these names says what it holds, so each formula has to be decoded before it can be trusted.

The root problem is naming, not logic. I will rename the size fields to m_iClientSizeW and m_iClientSizeH and the view field to m_activeView. I will also replace the comparison against tasnm.amwko with ElvaRo.Common.InternalEnums.Destination.Print, and in the series clip code the comparison against tasnm.amwks with Destination.FileSVG. That means the destination holder on amxhf gets its value through Item instead of amvzh. On DrawData, amvzu becomes AddPoints, amvzo becomes FillBrush, and amvzj becomes Points. Every arithmetic expression stays exactly as it is, with only the identifiers swapped.

I could add readable properties that forward to the old fields and leave the old names in place. That would leave two names for one piece of state, and the intensity-series code writes to the size fields directly, so forwarding properties would only hide which writes matter. A direct rename is simpler, and the compiler will flag any reference I miss. For the enum, switching to the shared Destination type only works if the declarations of amwyn and of the Item member actually use that type. I still need to check that amwko really corresponds to Print and amwks to FileSVG wherever else tasnm is referenced, because a wrong mapping would silently change clipping or the print-mode transform reset.

The intensity drawing path is the delicate spot. It saves the client width and height into iPrevSize_X and iPrevSize_Y, overwrites them with the shift values from angfk, and restores them later. During that window, the destination rectangle uses the temporary size while the margin rectangle uses the saved one. The save, the overwrite, the restore and both kinds of rectangle calculation all have to move to the new names together. If any of them is missed, everything measured in that window, or afterwards, would use the wrong size. The Print branch there also moves to Destination.Print. The title alignment, series clip geometry and high-low segment calls in the other partial files use the same fields, so they change in the same pass. Comments that still refer to the old names should be reworded so they stay meaningful.

Further files reference these members, including the declarations themselves and probably the rendering-engine DrawData class. They have to be updated at the same time or the build breaks. I will grep for each old identifier across the solution, not only in the chart classes.

Because nothing should change visually, the tests should pin down output. I want rendered images of an XY chart with non-zero margins, titles in each horizontal alignment, mini-scales with Center and Right alignment, grid lines, and an intensity series. They should match before and after, both for normal rendering and for the Print destination. An SVG export with a clipped series should also produce identical output, which confirms the FileSVG comparison still decides bClipCropping the same way.